Hydrants placed on the pavement of town tiles are not handed back to their pool when the tile they sit on is destroyed. They should go back under their pool each time, so the pool keeps and reuses every hydrant instead of losing them with the tile.

Today the hydrant spawners (TilePooledObjectSpawner children named "HydrantSpawner") hang off the decoration prefabs TownDecorationSmallB and TownDecorationBigB. The spawner needs to be under the tile when it wakes, so that it hooks the tile's prepare-destroy event. A decoration is probably not under the tile at that moment, so the hook is missed and the hydrant is not put back when the tile goes. I could make the spawner look for its tile later. But the tile layout builder already places spawners as tile children, so the simpler fix is to move the hydrant there. That needs a new layout token, and pavement positions at lane -2 or 2. The two decorations lose their spawners, and TownEasySmall1 and TownEasyBig1 gain hydrants at the same spots.

The test in PowerUpTests waits for a hydrant whose parent is "HydrantSpawner" and takes its Tile with GetComponentInParent. It waits until that tile is null, then checks that the hydrant still exists and is parented under "Hydrant", which is probably the pool's container. After that, EveryPoolHoldsItsObjectsOnce must still hold, so that returning the hydrant never lists it twice in the pool.